Cards and projects have no task passport that the host can resolve, so preview documents for them cannot be produced. The module should provide passports holding each document's linked card number and date, its signers, addressees and summary, through the host's normal service resolution.

The registration block in this extension method wires scoped services like DataContextHelperService and EvntQueueItemWriter, plus singleton overrides. Nothing in it answers a request for a passport builder of IDocRc or IPrjRc. The builders now exist in the Preview namespace: DocRcPassportBuilder and PrjPassportBuilder, sharing BasePassportBuilder. The host resolves them through the generic IPassportBuilder<T>, so closing the interface over each record type and binding it to its builder is enough. They take IDataContext and DataContextHelperService, which are scoped, so the builders have to be scoped too. A singleton would capture a single context.

A test should resolve the project builder from a fresh scope and check the passport. It should carry the linked card's number and date from a kind 7 link. It should list the head's signing row as the signer, show that the endorsement visa is not a signature, and keep the annotation as the summary.